In GetCurrentPlayerData, the local that tracks the highest save ID found so far is named st_level_max. That suggests it holds a stage or level value, which misleads anyone reading the player-slot lookup. Rename it to describe what it actually holds, with no change in behavior.

GetCurrentPlayerData loops over save slots 0 through 5. For each slot whose .sav file exists and loads, it compares data.ID against a running maximum with >=. When the ID is at least as large, it stores the new maximum and sets PlayerNum to that slot index. Because the comparison is >=, ties go to the later slot. The variable holding that maximum is called st_level_max, but it only ever receives data.ID and never any level value. That makes the selection logic look like it picks by progress. I'm renaming it to id_max, which matches its real contents.

This is a pure rename, the same kind of cleanup I'm doing on misleading locals elsewhere, such as _kek to _crop and shift to scale. The starting value of 0, the >= comparison and the slot range all stay the same, so slot selection and tie-breaking are unchanged. I'm deliberately leaving the redundant repeated data != null checks alone so this change stays a rename only. Because the variable is local, nothing outside the method needs updating. A test with several saves, including two with equal IDs, should confirm that the same PlayerNum is picked as before.